Each data row of the `OptionEnumsKeepTheirValues` theory names the enum type twice: once as a `typeof(...)` and again through the last member's value. If the two ever disagree, for example when a row is copied and only half-edited, the test checks the wrong enum and can pass silently. Each row should name the enum only once, so the type and member cannot drift apart.

Today the theory takes three parameters: `enumType`, `underlying` and `last`. It checks `Enum.GetUnderlyingType(enumType)` against `underlying`, then checks that `Enum.GetValues(enumType)`, converted to ints, equals the range from 0 to `Convert.ToInt32(last)`. Nothing ties `enumType` to `last`. A row pairing `typeof(TRounding)` with a `TCompare` member would still run, and it would compare TRounding's values against TCompare's count. The type argument adds no information, because the boxed `Enum` value already carries its type.

So I drop the `enumType` parameter and derive it inside the test from `last.GetType()`. xUnit passes the enum constant boxed as `Enum`, so `GetType()` returns the concrete enum type, such as `TDistribution`. I keep `underlying` as an explicit argument, because that is the thing the test asserts. Each of the six rows loses its `typeof(T...)` entry, and I don't expect other code to need changes. The test should keep pinning the same facts as before: the underlying type, with `byte` for `TDistribution` and `uint` for the others, and contiguous values from zero up to the given last member.